Every API controller goes through a shared helper class called `SelleVio`. It runs the controller logic, decodes the encoded request fields and builds the HTTP response. The name gives no hint of any of that, so anyone reading a controller, this GH claim controller included, has to open the class to learn what it does. I want the helper to have a name that plainly says it handles REST API requests, used the same way in every controller. No endpoint may change its behaviour: same routes, same parameter slots, same decoding, same responses.

Today the GH claim controller keeps a `SelleVio` instance in a field named `RestApi`. Each action builds a `SelleVio.ControllerLogic` delegate and passes it to `RestApi.GetResponse`. Inside each delegate, the static `SelleVio.GetDecodedValue` decodes the `o` and `p1`..`p9` slots before they go onto a `ClaimModel`. The field is already called `RestApi`, and the comments describe "request parsing" and "decoding", so the code itself says what the helper is for. Only the type name hides it, and that name is unclear.

The plan is a straight rename of the type to `RestApiHandler`. Every reference changes with it: the field's declared type, the nested `ControllerLogic` delegate type and the static `GetDecodedValue` calls. I considered two ways to keep the old name alive: a thin subclass or a `using` alias, so controllers could move over gradually. Both leave two names for one thing, which is the confusion I am trying to remove, and a subclass would not carry the nested delegate type cleanly anyway. Since every use is a mechanical reference, one full rename is simpler.

The main risk is accidentally changing behaviour, and this controller has several quirks that must stay as they are:
- `IssueCount`, `PolicyNo` and `PlanCode` stay decoded strings.
- `BENEFIT_CODE` and `GlobalParamAppId` use `Convert.ToInt32`, while the other numeric fields use the `ToInt32` extension.
- Only `GetSubBenefitsDetail` reads `p9`.
- The three pool endpoints put the policy number in `p5`.
- All parsing stays inside the delegate, so failures still happen within `GetResponse`.

I will touch only the type name in each expression. I will not reorder lines or merge the two conversion styles, even though the existing comment invites that cleanup. That belongs in a separate change.

Beyond this file, the rename has to reach every controller that uses the helper. The other controllers I know of use it the same way: a `RestApi` field, a `ControllerLogic` delegate (declared explicitly or through `new ...ControllerLogic(...)` or a lambda) and `GetDecodedValue` calls. These include `CommonParamsHRMSController` and the ILAS controllers such as `PolicyHoldReleaseController`. The class declaration itself changes too, and its file probably needs renaming to match, which still needs a look. I also need to search for uses outside controllers, such as filters, base classes, tests or reflection by type name. Any string match on the old name would not be caught by the compiler, so a project-wide text search is worth doing.

Because this is a pure rename, the compiler is the first check: any missed reference breaks the build. I will also search the whole project for the old identifier, including comments and documentation, so no references to the old name are left behind.

For tests, I want to pin down that the endpoints behave exactly as before. For a representative action in each slot layout, encode known values, post them, and check the model the service receives:
- `GetGHBenefitDetail` for the o, p1..p7 layout.
- `GetSubBenefitsDetail` for the p8 and p9 handling.
- `GetPolicyPools` for the shifted `p5`.

A second test should confirm that a value that cannot be converted still fails inside `GetResponse` and comes back as the same error response. That shows moving the delegate type did not change where exceptions are caught.